Releasing a drag that never moved still reports a swipe. Listeners get a start with no direction, followed by the end handling. A press-and-release without movement should deliver no swipe at all, so a tap is never taken for a swipe.

Today `OnEndDrag` sets `m_isDragging` to false and checks whether `m_swipeMovement` is null. That null means no movement was ever recorded for this drag. When it is null, the method builds a `SwipeMovement` from the offset between the release position and `m_pressPos` and calls `OnStartSwipe` on every listener. It then falls through to `SetDelta` and the rest of the end path. The comment says this is deliberate, so that every end has a start. The result is that a stationary press produces a full, directionless swipe that consumers have to filter out themselves.

I will instead clear `m_listeners` and return early. That way no start and none of the later end handling reach anyone, and I will update the summary comment to match. I clear the list rather than only returning because listeners seem to be collected per drag. If they were left in place, they would probably linger into the next gesture. Where they are registered still needs a look. A test should check three things. A press and release with no movement calls no listener. The listener list is empty afterward. A drag that does move still gets its start and end as before.